The host that builds the game's scene for the job tests cannot yet carry several player jobs. The kingdom window, with its search, joining, creation, treasury, skills, events and banner screens, fails on objects its scripts expect. So do the kingdom chat, the player profile, the quests window, the rituals window, the tutorial and the header and footer bars. I want the built scene to give these scripts what they reach for, so that the kingdom, wonder and ritual, and tutorial job tests can run end to end, just as the earlier jobs already do.

The host works from tables. Some tables name an owner type, a field or path, whether the object starts active, and its components. The filling code walks these tables to build objects and link fields. The new jobs reach into windows the tables do not cover yet. Most of the work is new rows: KingdomChat as a root with ChatScript, PlayerProfileWindow's guild ranking texts, name input and avatar scroll, and QuestsWindow's daily quests and reward buttons. The reward buttons get their Image depths, and QuestsWindow's arrays get their sizes, such as six categories and eight daily items. There are also the prefab field ChatScript.singleMessagePrefab, ChooseBannerWindowScript.guildWindow pointing at its parent, and Battles.WindowInstace, which starts empty.

Some needs go past rows. Prefab parts are handled today only for the script a PrefabCarries entry adds, and only when `p.owner == carries` matches exactly. Each part is made directly on the prefab root. The scripts on those parts get only Dress, never their own parts. That breaks the kingdom window. TreasuryScript, SkillsWindowScript and EventsWindowScript live inside GuildWindowScript's screens, and each needs its own guildWorkersText. A prefab's number fields belong to that prefab, so letting the filling link them to the scene's would be wrong. EventsWindowScript also needs costWorkers two holders deep. I plan to pull this into a recursive AddParts. It matches owners with IsInstanceOfType, walks any holder path, and reuses a holder when it already exists. It makes the part, recurses into every component on it, and then dresses the script. The PrefabCarries loop then reduces to a single call.

Array filling has two gaps. QuestsWindow.NewQuestMaterials holds Materials, and those are assets, not scene objects, so Make is the wrong tool for them. For any element type that is neither a Component nor a GameObject, I load it from Resources under owner name plus element name. I still need to check that this load returns something usable in the host, and not null. Also, CategoriesNumbers and CategoriesNew must each sit in a holder of their own, because the code hides the badge or presses a button around the element. A small ArrayHolders table names those holders and their components. When a field has no entry, elements stay on the owner as before. The ArrayChildren step still casts the item to Component, which holds for the fields it covers.

FillChildren creates a fresh holder named after the field every time. Once parts and holders can come from more than one table, that object may already exist. A second object with the same name would split lookups by name. So I look it up first and create it only when it is missing.

Two prefabs need hand wiring that the tables cannot express well. The rituals window gets a RitualsWindow whose rewardAmountText sits inside a rewardBadge the code shows and hides. The tutorial gets a Tutorial with its parts: Leonadro with its description, the balloon, the Tactics panel with the clubman card, the username input, and the two pulses. Edges is empty today, which leaves the header and footer unplaced. They go to Screen.height − 50 and 50, the centres of 100 px bars.

The tests should pin down a few things. The kingdom list, search and advanced search send the right variables. Joining and creating work, with the create prices shown. Wonder donation, upgrade and rituals work. The tutorial runs from a new castle. Nested prefab parts must actually exist, so the treasury's worker text and the events screen's costWorkers are reachable. Array elements of asset type must be loaded, not left null. Holders must not be duplicated.